Rebuilding the return index throws when two return entries share the same insertion id, and the return lookup by table name misses entries when the caller passes a name with different casing or stray spaces. Both should just work: duplicates tolerated, table names matched regardless of case and surrounding whitespace.

When the return list is rebuilt, the loop over _ListReturn calls _DicIdReturn.Add for every NoReturn keyed by IdIns. Add throws on a duplicate key, so a single repeated IdIns aborts the whole rebuild. I want to keep only the first entry for each id instead. Checking ContainsKey before Add does exactly that. Using the indexer would let later entries overwrite earlier ones, and that changes which object the id maps to. Whether duplicate ids can legitimately occur, or point to a problem upstream, probably still needs a look.

The lookup by table checks _DicReturn.ContainsKey(Table) with the raw argument, so " Clients" or "CLIENTS" miss. I plan to normalize Table with Trim().ToLower() before the lookup. That only works if the keys in _DicReturn are stored lowercased and trimmed as well. Wherever _DicReturn is filled probably has to apply the same normalization, and I need to verify that. Tests should cover a duplicate IdIns that does not throw and keeps the first entry, and a mixed-case, padded table name that returns the same array as the clean name.